Both the command-line host and the test harness repeat the same check on the scene name to choose between building the game and building the editor. Loading a scene by its name ("game" or "editor") should live in one place, so that callers no longer duplicate this branching.

Right now Scenes exposes BuildGame and BuildEditor as public entry points. The host's main loop and the test helper Open each hold an if/else on the scene string to pick one of them. That duplicated dispatch can drift: a new scene or a rename has to be fixed in every caller. I'm adding a single public Build(scene) that does the branching and making BuildGame and BuildEditor private, so the name-to-scene mapping has one owner. I'm keeping the current semantics, where "game" builds the game and anything else falls through to the editor. That keeps both callers behaving as they do today, though an unknown name quietly opening the editor may deserve a look later.

Both callers then shrink to one Scenes.Build call. In the host, I'm also moving the Session construction above the mode switch. Because BuildGame and BuildEditor become private, any other caller of them would stop compiling, so I'll search the project for uses. Tests should confirm that Open("game") still builds the game scene and Open("editor") still builds the editor, with the first frame running as before.